The maximum-RPM test screen misbehaves in several ways. If two products share a name, opening the screen throws while filling the motor limits, so the screen fails to load. If the controller record cannot be obtained or created, the screen stays empty with no explanation. A second test run does not reset the one-second settling window. The overall maximum RPM keeps climbing from readings that arrive after the test stops. The screen should load with duplicate product names, report setup failures as an error, and track maximums only during a run.

Today, when the controller record is missing, the screen calls ObterOuInicializar for the applying record and then for the controller record. If either call fails it returns with nothing on screen and no message. The sister volume test screen has the same path and is being changed to show StringsFertil.DispositivoControlandoENulo with StringsFertil.Erro at error level. I want both screens to behave the same way, so I add the same messageDialog.ShowAsync call before each early return and update the comment that says failures stay silent.

PrencherIdentidadesMotores fills rpmsMaximosDictionary with keys built from GetStringNomeMotor(product, motor) for the three products. The comment already warns that two products with the same name make Add throw on a duplicate key. That throw escapes into the outer catch and the screen never finishes loading, and it can happen whenever NomeProdutoP3 repeats another product's name. I considered making the keys unique by index, but other code looks values up by these name-based keys, including the status handlers through stringIdentidadeComponenteDictionary, and changing the key scheme would ripple through all of it. TryAdd is the smallest fix. The first product's stored limit wins and later duplicates are skipped. I rewrite the comment to say exactly that.

Starting a test calls timeElapsed.Start(). On a Stopwatch that resumes from the previous elapsed time, so on a second run the "ignore the first second" rule in the status handlers no longer applies. Restart() resets the count on every start.

The two status handlers, FuncaoEventoStatusControladorMotorAlterado and its positional counterpart, call ContextSwitcher.SwitchTo(synchronizationContext) without awaiting it. They are plain Task-returning methods, so the switch never takes effect and the property updates run on whatever thread delivered the notification. I make both methods async and await the switch, which also turns the Task.CompletedTask returns into bare returns. The per-motor maximum already requires TesteInicializado, but the overall RpmMaximo only checks the one-second window. Readings after the stop can still raise it, and after a Restart with the test flag off they can too. I add TesteInicializado to that condition so it follows the same rule as the per-motor values.

In the save path, IsSaveEnabled = false is set before the switch back to synchronizationContext. That means a bound property can change off the UI context. I move the await ContextSwitcher.SwitchTo above the testeSalvo check so the property change and the dialog both happen on the right context. The logic stays the same: saving stays enabled when no controller accepted its configuration.

A test should seed a controller whose NomeProdutoP3 repeats another product's name, probably "Produto 2". It should then check that the screen opens with "Todos" as the selected motor instead of failing. It would also be worth checking that RpmMaximo does not grow from statuses received after the test finishes. A covering test for the failed-initialisation dialog is harder to set up and probably needs a look at what the terminal seed allows.